The Excel helper never releases its EPPlus packages. The temporary package built while creating a new workbook is left open, and UnloadExcel clears the sheet and workbook references without freeing the loaded package. Memory and file handles should be released promptly on unload and after creation.

In the create path, a new ExcelPackage is built, given a worksheet and saved to disk, and then the constructor reopens the file. That first package is just a local variable and is never disposed, so its streams and internal resources wait for the finalizer. UnloadExcel nulls workSheet, workBook and header but leaves xlPackage alive. The package is the IDisposable owner of everything else, so dropping the child references frees nothing real and may keep the file handle open. Per its comment, UnloadExcel keeps workSheetList and fileLoc, and I keep it that way.

For the local package, a using declaration is the least invasive fix. It disposes at the end of the enclosing block, after the save. The comment says the constructor then reopens and loads the saved file, so I still need to check that the save finishes before the handle is needed again. In UnloadExcel I dispose xlPackage only when it is not null, then set it to null, so calling unload twice or before any load does not throw. I did consider clearing the child references alone, but that would leave the package, and whatever the file handle it holds, unreleased. A test should create a workbook and check that the file can be reopened or deleted. It should also call UnloadExcel twice without an exception and then check that the file is no longer locked.